The chart dialog's refusal messages print the title, query and chart limits as fixed numbers (80, 4000, 24). If those limits ever change, the messages will quietly tell users the wrong limit. The messages should always state the limits that are actually enforced.

Right now the dialog builds its refusal text by matching on DashboardRefusalKind. TitleTooLong, QueryTooLong and TooManyCharts each pass a literal number into the localized string. Those literals repeat limits that the dashboard checks enforce somewhere else. Nothing ties the two together, so changing a limit in one place leaves the message stating a stale number. I want the dialog to read the limits from the checks themselves, through DashboardChecks.MaxTitleLength, MaxQueryLength and MaxCharts, so the shown value and the enforced value share a single source. Those members probably need to be exposed from the checks type, or at least still need a look to confirm they are reachable and hold the same values.

The localized format strings and their placeholders stay as they are. Only the argument changes, so no resource text needs editing. The default branch that falls back to DashboardChartDialog_Missing is untouched. A test should trigger each of the three refusals and assert that the rendered message contains the same number the check uses. That way, a future change to a limit is reflected in the message automatically.